The level test commands only reach objects by name, but balls dropped by the pipe machine are clones and are best picked out by their "ball" tag. Commands like hit or print should be able to target the newest ball that way. Printed object summaries should also say when a sprite is hidden, because alpha alone does not reveal that.

Right now Find calls GameObject.Find(name) and throws "no object" when that returns null. That is fine for named scene objects like PipeMachine or Segment(Clone). Balls are spawned over and over, though, and they share the "ball" tag, so a script has no good way to point at the one it cares about. My plan is to fall back to GameObject.FindGameObjectsWithTag(name).LastOrDefault() when the name lookup misses, which keeps the "newest" meaning the summary already promises. An exact name match still wins. One thing to check: Unity throws for a tag that isn't defined, so a misspelled name could end up raising that error rather than our ArgumentException.

In the print summary I also want to add " hidden" whenever sprite.visible is false. A chalk segment can disappear while its alpha still prints as before, so the text currently hides that state. Tests should show that "ball" resolves to the newest ball and that a segment that has faded out reports hidden.